The WMS, WFS and WCS clients each carry their own copy of the same plumbing: the service Url, building and sending the KVP GET request, turning transport failures and OGC exception reports into the client's exception, and, for the map and coverage downloads, the progress status and its end-of-download event. The copies have already drifted; the WCS coverage download, for example, never checks for a missing Url. I want one shared implementation that all three clients use, so they behave alike. Each client must keep throwing its own exception type, with the same API error details.

Today WcsClient defines its own nested ProgressStatus, a ProgressEventHandler delegate, the OnProgressEvent event and a Url property. It has a private static P helper and a private Request method that checks the Url, fetches and parses the answer, and turns any ExceptionReport into a WcsClientException that wraps a WcsApiError. DownloadCoverage builds its own status object. It calls OwsRequest.Get directly, rejects an XML answer with either the service exception or "The service answered XML instead of a coverage", writes the bytes with File.WriteAllBytes, and raises the event in a finally block. The WMS and WFS clients repeat almost all of this, and WmsClient differs only in small ways, such as an image helper and a Request overload with an out parameter.

Because of that duplication the clients have drifted. The WCS download path skips the Url check, since only Request performs it, so an empty Url reaches BuildUrl. A parse failure in Request surfaces as the raw parser message with no hint that the XML was bad. I want one abstract base in GmlLib that holds the Url, P, Request and RequestFile. A download subclass adds the progress types and a Download(outFile, producer) wrapper. WcsClient derives from that subclass and keeps only the WCS parameters.

The cleaner thing in the code to consider is a shared static helper with the error types passed in. Each client's callers, though, catch WcsClientException, WmsClientException or WfsClientException. So the base takes two abstract factories: Failure(message, inner) for transport and format problems, and Refusal(code, message) for the service's exception report. Each client overrides them to build its own exception. The error types also move up. WcsApiError becomes an empty subclass of OwsApiError, and WcsClientException derives from OwsClientException. Its constructors forward to the base, so IsApiError and the "Service exception code: message" text stay the same. The download becomes a lambda that builds the KVP list and returns RequestFile(kvp, "a coverage"). That keeps the old message text "The service answered XML instead of a coverage". System.IO is no longer used in this file.

Some behaviour changes at the edges. A download with an empty Url now fails early with "No service url" as a WcsClientException. A GetCapabilities or DescribeCoverage answer that is not valid XML now reads "Invalid XML answer: …". ApiError on the exception is now typed as OwsApiError, not WcsApiError. Code and Message are still there, but any caller that assigns it to a WcsApiError variable needs a look. ProgressStatus is now nested in the base class. It is probably still reachable as WcsClient.ProgressStatus through inheritance, but callers that name it explicitly should be checked.

WmsClient and WfsClient move onto the same bases with their own overrides. WmsClient's out-parameter Request calls drop the out argument, and DownloadMap goes through Download with "an image". The rest of the WMS legend path and the tail of the download base still need a careful read. In particular I need to confirm that Download writes the file, sets Percent to 100 and Completed on success, records Error on failure, rethrows, and raises the event exactly once.

A test should pin down several things. A coverage download with an empty Url throws WcsClientException("No service url"). An ExceptionReport answer gives a WcsClientException with IsApiError set and the service's code. A non-exception XML answer yields the "instead of a coverage" message. The progress event fires once per download, with Completed and Percent 100 on success and Error set on failure. Each client's factories produce its own exception type, so existing catch blocks still match.